The curve data record cache gets out of step with the records themselves. When a record that was never loaded into the cache is removed, the later sequence numbers, the current record and the cache window are left unshifted, so later lookups point at the wrong records. Resetting the cache can also leave window updating suspended if something fails partway. Removing uncached records should keep positions consistent, and a reset should always resume window updating.

In the removal handler, when _SeqRecordCache has no entry for seqNumber, the code logs "Record not cached" and takes an early path. It skips the index, sequence-number, current-record and window fix-ups. Yet the record is gone from the underlying sequence, so every later number has shifted no matter whether this record was cached. I'll call FixSeqIndexesAfterRemoval, FixSeqNumbersAfterRemoval, FixCurrentRecordAfterRemoval and FixCacheWindowAfterRemoval on that path too, in the order the cached path probably uses. I should confirm that each one tolerates a number that has no cache entry.

Window fix-ups can leave the start and size as they were while the records underneath have moved. So the window-move routine should no longer return just because start and size match _WindowStart and _WindowSize. It will still log that nothing changed and then go on to realign the cache. In the reset path, SuspendWindow is followed by ClearSeqRecordCache and setting CurrentRecord to 1u. If either of those throws, ResumeWindow never runs. Wrapping them in try/finally makes sure updating always resumes. Tests should remove an uncached record below, at and above the current record and check the numbering and window afterwards. They should also force an exception during reset and confirm the window has resumed.